On Mono, printed address labels, postcards and fax cover sheets do not match the on-screen preview. Postcodes drawn inside their boxes never reach the printed page. Vertical text is placed wrongly or disappears, and that includes the postcard address, the recipient name, the sender, and the sending company on a fax cover. The tests currently hide the postcode problem by recording what was drawn instead of reading the output. Printing on Mono should produce the same text as the preview, and the tests should check the printed PDF text itself, so that a regression in real output is caught.

The address-printing test currently swaps the label's ZipObj for a subclass, RecordingZip, which overrides Draw and records DrawText whenever Printing is true. The test then compares that list with "1000001" and "5300002" instead of looking in the PDF. Its own comment explains why: libgdiplus does not emit text that fails to fit the rectangle when the page unit is millimetres. So the test proves the code asked for the postcode, but not that the postcode was printed. The fax cover test never checks the sender's company name, and no test prints the default vertical postcard.

The cause is how libgdiplus's printer Graphics handles text. Shapes follow PageUnit, but text positions ignore PageUnit and PageScale. Coordinates are treated as points with only the world transform applied, and point-sized fonts are converted at 96 dpi. That is the same as a 96 dpi screen where one point is one pixel. Labels laid out in millimetres therefore get boxes that are far too small for their text. Vertical text, with DirectionVertical, is also rotated -90 degrees around the world origin, so it lands somewhere other than the requested x and y.

I would rather not rewrite every drawing object's coordinate maths for Mono. On Mono printers I can draw the way the preview already does. MonoGraphics sets the resolution to 96 dpi in BeginPrint, because the parts use DpiY to size fonts. LabelInPoints switches the Graphics to points and scales the label bounds, so that DrawLabel stretches to fit as it does on screen. PageInPoints converts the 1/100-inch margin and page bounds for the template printing path. Vertical strings go through DrawVertical, which passes the rotated origin that libgdiplus expects. The per-character name loops and the company, division and title columns in the cover-sheet code switch to DrawVertical. Everything returns early when not on Mono. PageInPoints also leaves the print preview controller untouched, so Windows and the preview behave as before. One thing still needs a look: rectangle-based vertical drawing with top, middle or bottom alignment needs its own handling. I should also confirm that passing PrintArea unchanged in millimetres to CheckPrint is correct, since it is empty on Mono.

With the real fix in place, the recording workaround has to go. RecordingZip and its ReplaceObj setup are removed, and the test asserts that both postcodes appear in the printed text. A test that still intercepted Draw would pass even if the output were blank.

The tests should pin down what users see on paper. In the fax test I set env.CompanyName to "送付元商会" and require it in the PDF text, because the company name is drawn vertically. I add a test that opens the address form with choice 1, the default vertical postcard, turns on checkBox_sender and prints. It then requires the postcode "0600042", the name with 様 ("北野次郎様"), the company, the address line and the sender "差出商会" in the text. The sender name probably comes from the environment that the helper prepares.